When two error reports are written within the same millisecond, they get the same file name, and the second one silently overwrites the first. Every captured error should keep its own report file, so that near-simultaneous failures are not lost. Names should still sort by time.

The report writer builds its file name from a timestamp formatted as "yyyyMMdd-HHmmss-fff" in the invariant culture, then calls File.WriteAllText on that path. Two exceptions reported in the same millisecond map to the same name. WriteAllText overwrites the earlier file, so one report vanishes without any sign. The existing comment even says so. Cascading failures or errors on several threads are the likely cases where this happens.

I'll keep the timestamp as the leading part so ordering by name still follows time. After it I'll append a GUID in "N" format, which avoids collisions without any coordination. A counter, or probing with File.Exists in a retry loop, would still race between the check and the write. A GUID adds no state and no lock. The return value stays the actual path written, so callers keep working. The comment needs updating too. Callers or tests that expect the old exact name pattern probably need a look. A test should write two reports back to back and assert that the two paths differ and both files exist with their own content.